When a sign-out completes, whoever handles the SignoutCompleted event still sees the old access token and user id, because they are cleared only after the event fires. Handlers should always observe a signed-out session, whether the sign-out succeeded or failed.

Right now the sign-out path raises SignoutCompleted before it clears access_token and user_id. This happens both on the normal path, where success is signoutResponse.success equal to "true", and in the catch, which reports false. Any handler that checks the session, or starts a new sign-in, therefore sees stale credentials. It could also find its own fresh credentials wiped once the handler returns. On the normal path there is a further problem: if a handler throws, control jumps to the catch. That clears the fields there, but it also raises SignoutCompleted a second time, with false.

I'll move the two assignments so they run before SignoutCompleted in both branches. I'll also update the comment to say the session is cleared before handlers are told. The normal path then no longer clears anything after sr.Close and r.Close, and nothing needs it there. A handler that throws still lands in the catch and gets a second false notification; I'm not changing that here.

A test should check that access_token and user_id are null inside a SignoutCompleted handler. It should cover a "true" response, a non-"true" response, and a failure that reaches the catch.